The ring chart control has several bugs that show up in normal use. Every rebuild leaves the old paths in chartGrid, only hidden, so they pile up as the user navigates. Reloading the root crashes when loading returns nothing. After the collapse animation the chart does not turn to where the animation ended. When fading items in, a sibling whose name starts with the old centre's name, such as "ab" next to "a", is wrongly treated as a child and skipped. All four should be fixed.

BuildFENSAVEXNode goes over the previous list and sets each NodePath to Visibility.Hidden. Each build then adds new paths, so the hidden ones stay in chartGrid's Children and keep growing with every navigation. I will remove them from chartGrid.Children instead. The old comment says paths are hidden on purpose, so I should probably check that nothing else reaches those NodePath objects once they are detached. The list is cleared right after, and that keeps things consistent.

In the root reload, FENSAVEXNode.Load is passed straight to BuildFENSAVEXNode. If Load returns null, for example because the saved root path is no longer usable, this fails. I will return early in that case and leave the current chart as it is. For the collapse, Collapseboard_Completed reads endAngle to turn the rebuilt chart. Before backboard starts I set endAngle from list[0].StartAngle so it matches where the animation finishes. This assumes list is not empty at that point, and that is worth checking.

The fade-in check uses FullPath.Contains(oldNode.FullPath). That also matches a sibling like "...\ab" when the old centre is "...\a". Adding a trailing backslash to the old path narrows the match to real descendants. The oldNode itself is already excluded by the item != oldNode check. Contains is still looser than StartsWith, but the separator is enough to fix the sibling case. Tests should cover the following: the number of chartGrid children stays stable over repeated builds, a null root load does not throw, and a sibling with a shared prefix does get faded in.